Every place that moves a popup element between the hidden and visible layers has to cast the UnityLayer value to int first. The casts are noisy and repeated across many popups. Layer values should be usable directly, with no change in behaviour.

In this popup, the branch on iType picks which evolution-drug icon is visible. When iType is 1, m_objEvoDrugIconPremium goes to UnityLayer.Hide and m_objEvoDrugIconNormal goes to UnityLayer.Show_NoInput. Otherwise the two are swapped. Every call casts the layer to int because UnityUtil.SetLayerRecursively and GameObject.layer take int layer numbers. I could add an overload of SetLayerRecursively that accepts the enum. That would not help the direct assignments to gameObject.layer that other popups make. So I would rather have the UnityLayer values usable as ints themselves, which covers both kinds of use.

The layer numbers behind Hide and Show_NoInput must stay exactly the same. Otherwise icons would quietly render, or take input, on the wrong layer. Once the values change form, the casts go from every caller, and I'll tidy other redundant casts while I'm there. Any code that uses UnityLayer as a type (parameters, switches, ToString) still needs a look. A test should check that both iType branches put each icon on the same layer number as before.